Every parent component builds its child collection the same way. It fetches the child keys, creates each child with the parent's UserInfo and key, loads it, and adds it to a collection. Correspondence details and schedule correspondences each repeat this loop. The child-loading should live in one place so parents stop copying the boilerplate and cannot drift apart.

Right now the Details getter on Correspondence calls ComponentData.LoadChildKeys with the table, key column and parent column. When IsLoaded is true, it loops over the returned keys, creates a CorrespondenceDetail carrying UserInfo and the key, calls LoadByKey, and adds it to a ComponentCollection. The schedule's Correspondences getter has the same loop but no IsLoaded check. Apart from the IsLoaded check, only the child type, the table and the column names differ. I want a generic helper, with T constrained to Component and new(). It returns the populated collection so that each caller becomes one expression. I am replacing LoadChildKeys rather than adding a second method next to it. Other callers may still use the key list, so I need to check and update them.

Behaviour has to stay the same. An unloaded Correspondence still gets an empty collection carrying UserInfo, and children still come back in key order, each loaded. The collection should take the parent's UserInfo, which matches the old code. A test should confirm that a loaded parent returns its children fully loaded and ordered by key, and that an unloaded parent returns an empty collection without querying the database.